Several things go wrong around locking and badges. When access is refused while the side menu is on, the "Zugriff verweigert." page does not fill the whole window, and after a later successful check the app does not come back as it does at start. Tab badges on bottom tabs and on per-account tabs never appear. A badge count of zero does not clear the app icon badge. Refreshing badges before any layout page exists throws an exception. The lock should cover everything, unlocking should restore the app, and badges should be accurate.

Today `NotAuth` builds a `ContentPage` with the "Zugriff verweigert." label and hands it to `App.app.SetMainPage`. The side-menu setup is left as it is, so with the side menu on, the lock page probably becomes just the detail area and does not replace the whole window. I'll call `App.app.InitPage(false)` first, then set the page, and keep a reference in a new `notAuthPage` field. The auth check elsewhere can then compare `MainPage` against that field. When the check succeeds while we are locked, the app has to be rebuilt as at start. That needs a fresh `MenuPage`, because the old one still belongs to the side menu the lock replaced, and then `LoadLayout`.

The tab badges are set too early. While the tabbed page is being built, `SetTabBadge` runs right away with the tab index. At that point the tabbed page has not been shown, so the bottom navigation its handler draws into probably does not exist yet. I'll hook `newpage.Appearing` instead. Because `tabindex` and `tabnum` keep incrementing in the loop, each handler must capture its own copy of the index. Otherwise every badge lands on the position after the last tab. This applies to both the normal tab path and the autotab path, where the badge key is the page name plus the account key.

In `RefreshBadges` there are two problems. The icon badge is only set when `GetBadge("badge")` is non-empty, so an empty result never reaches `Common.SetBadge`. Probably a zero count comes back that way, which leaves a stale number on the icon; I still need to check what `GetBadge` returns for "0". Testing against null instead lets empty values through. Also, the dispatched block guards `RefreshButtonsMenu` with `App.layout != null` but then calls `App.layoutPage`. The `refreshListView` branch calls `App.layoutPage` with no guard at all, so a refresh before any layout page exists throws. Both branches should check `App.layoutPage`.

Separately, the status bar colour should be stored with `Preferences.Set` under "ColorBarBack", where the start code reads it. Tests should cover these cases. The lock page's label should be `MainPage` even with the side menu on, and a successful fingerprint check while locked should show the login page again. Tab badges should show on the right index for both a tabbottom page and an autotab page. A refresh with no `layoutPage` should log no exception, and a badge of "0" should set the icon count to zero.